The per-stage data on a design section is reached through single-letter members like `d` (and, in other modules, `c` and `cu`). These names say nothing about what they hold. That makes the settlement-fitting code and the pile analysis code hard to read and easy to misuse. The stage's general analysis settings should be reached through a descriptive member name everywhere, with behaviour unchanged.

In the settlement-fitting routine, each stage's settings are reached through `section.Stages(stageIndex).d`. The code sets `cw` from `BinaryResources.GetDouble(9)`. It reads `CPT_fsSideMethod` and `IgnoreCPTsoilStrengths` to decide `useCpt`, and calls `UsesSPTestimations()` to decide `useSpt`. Later it calls `CopyTo(settings, project.GeneralInfo)` to fill the `PileAnalysisSettings`. The stage member is being renamed to `GeneralInfo`, which matches `project.GeneralInfo` that is already used here. Every `.d` access in this file has to follow the rename, or it won't compile. This is a pure rename. I keep the conditions exactly as they are: the `>= 0` index checks, the `> 0` on the side method, and the ignore override that clears `useCpt`.

The same rename reaches other modules. The pile analysis row counting, the surface-line drawing and the cylinder drawings also go through the stage's settings member. The cylinder drawings use `Parameters`, which also moves to `GeneralInfo`. Alongside this, `c` becomes `WaterData` and `cu` becomes `SurfaceLineList`. I'll rely on the compiler to find any remaining stale accesses rather than adding a temporary alias. An alias would keep the cryptic name alive. No new test is needed beyond the existing behaviour. A check that settlement fitting still copies the same settings and makes the same CPT/SPT choices would confirm nothing moved.